The configurator always makes the user pick a language and pick a device from the search screen, even when they already know both. Launching it with a language option (-l) and a port option (-p) should skip those steps: it should apply the language, connect to the device on that port and open straight onto the main menu. This helps scripted or repeated use. The device finder also has to work without the UI layer, so it can be driven headlessly in tests.

Today DeviceFinder, in the Searching namespace, takes an ILogger<DeviceSelection>. That ties it to the UI type DeviceSelection and forces a using of Configurator.Device.UI. When the container is built without the UI module, as a test host that mirrors App would do, the finder should not depend on a UI class just to name its log category. It should log under its own type, ILogger<DeviceFinder>. The open generic Logger<> registration then resolves it like any other logger, and the UI using goes away. The log category changes from DeviceSelection to DeviceFinder. That is probably fine, but anything filtering logs by that category needs a look.

The nested DeviceInfo is private today. That means only the finder's own search can produce an IDeviceInfo. With -p, startup never runs a search: it creates the device from the port, builds the API controller, runs the compatibility check and then needs an IDeviceInfo with Device, Api, Status and Version to hand to CurrentDeviceSetter. Making DeviceInfo internal lets startup code in the same assembly build one directly. That beats duplicating the type, and it keeps the class out of the public surface. Any other constructor call sites for DeviceFinder need checking for the logger type. A test should confirm that a container without the UI module can resolve IDeviceFinder and find a device on a stubbed port. It should also confirm that the current device set from a constructed DeviceInfo carries the checked status and version.